The gold drop spawner still targets the old engine API. It creates the drop through a world singleton and configures it through the old pickup component. That component's amplitude, value, attraction and pickup-event members no longer match the gold drop component the prefab now carries, so gold drops cannot be spawned or collected. Spawning should work on the current engine. A drop should be created from its data-file template under the world's root, on the world's thread, and the cancellation token passed in should be respected. A missing template should fail clearly. Collecting the gold should still call the caller's callback.

Spawn currently awaits `Singleton<World>.Instance.CreateGameObject(template, c: ct)`. It then looks up a `GoldPickupComponent` and sets `Amplitude` from `Rand.Float(amplitude)` plus half the amplitude. It sets `Value` to `LevelParametersComponent.Instance.GoldReward / numberOfGold`, clears `Attractors`, sets `AttractionSpeed`, and hooks `PickupEvent`. The gold drop component has been reworked onto the new engine calls: children lookup, `GetComponent`, an animator and a capsule collider. It exposes `ImpulseAmplitude`, `NumberOfGold`, `HomingSpeed` and a parameterless `WhenCollected`. The spawner has to target those members. The random part moves to `GameRandom.NonDeterministic.NextFloat * amplitude`, which keeps the half-plus-random shape. The gold reward comes from `levelParameters`, which I still need to confirm is populated in this class before Spawn runs.

There is no direct world-creation call to await any more, so I'll write a small static helper that takes the world, the template name and the token. It posts work to `world.Context` and completes a `TaskCompletionSource`. On the world thread, it first marks the task cancelled if the token is already cancelled. It then resolves the template with `GameApplication.FindDataFile` and sets a `FileNotFoundException` naming the template if nothing is found. Otherwise it reads the template with `World.ReadTemplate` and instantiates it under `world.Root`. Doing all of this inside the posted callback keeps file reading and instantiation on the world's thread rather than on the caller's. The continuation that sets up the components probably runs right after `SetResult`, which is where it belongs.

Edge cases: the division still needs `numberOfGold` above zero, and the comment says so. A missing component on the prefab would still throw at the first assignment. A test should check several things. A pre-cancelled token should give a cancelled task. An unknown template should give the not-found exception. A spawned drop should carry the split gold and an amplitude between half and one and a half times the input. Collecting it should invoke `whenCollected` exactly once.